The survey-report test for each home screen (Cohort, Walkthrough, Flush, PostRemediation) expects a fixed signature-image format per screen: jpg, bmp, bmp and gif. That ties the test to an image format that is incidental and may change. It also never checks that the verification report actually points at that image. What we want is for the test to prove that the VER report's first page references a signature image for K001 and that the file really exists in My Documents, whatever its extension. Then signatures can't silently go missing from the report.

Right now SurveyReportSignedWritesAVerificationReportOfEveryFixture takes an `ext` parameter per InlineData row and asserts that exactly one `K001*.<ext>` file exists. It also asserts, separately, that exactly one `VER_K001_page_01_of_01_*.html` exists. Those two checks are independent. The test would pass even if the HTML page linked to the wrong file or to nothing, and it fails as soon as a home screen saves its signature in a different format. The format is not what the test is about. What matters is that the report is signed and the signature it shows is on disk.

I'll drop `ext` from the signature and from all four InlineData rows. Then I read the single page-one HTML from /My Documents and pull the `src` of an `<img>` tag that starts with K001 using a regex. I assert that this file exists under /My Documents. Keeping `.Single()` on the HTML lookup preserves the "exactly one page" guarantee the old Assert.Single gave.

One edge case: if no matching img tag is present, Groups(1).Value is empty. File.Exists then gets the bare directory path, which returns false because it is a directory, so the assertion still fails as it should. The regex assumes double-quoted `src` and a relative filename beginning with K001. That is probably how the report writer emits it, but I should confirm against the HTML generator. If it writes a path prefix or single quotes, the pattern needs adjusting. I'll also update the summary comment to describe the new intent. The CSV row checks after this stay unchanged. The test now pins down the link between the report and its signature image rather than any particular format.